The details dialog (dlgDetalles) uses control names that say nothing about the control. The list view of invoice line items is called lvwD. The close button is called tbnCancel, which looks like "btn" with the letters swapped, and its click handler carries the same typo. In the code-behind, the loop variables over concepts and withholdings are both called temp. This makes the dialog harder to read and maintain, and it misleads anyone searching for the button. Rename these to descriptive, correctly spelled names. The dialog's behavior and layout must stay exactly the same.

The designer half of dlgDetalles creates a ListView field named lvwD and a Button field named tbnCancel. It sets their layout properties and Name strings ("lvwD", "tbnCancel") and adds both to Controls. It also wires tbnCancel.Click to a handler called tbnCancel_Click. The code-behind fills lvwD with six columns: Cantidad, Unidad, No Identificación, Descripción, Valor unitario and Importe. It adds one row per cConcepto and sums ISR and IVA withholdings in a loop over cRetencion. Both loops name their variable temp. Nothing here is broken. The problem is readability: "D" says nothing, "tbn" is a misspelling, and "temp" hides what each loop walks over.

I'm renaming lvwD to lvwConceptos, because it lists the invoice's conceptos, and tbnCancel to btnCancel, to match the usual btn prefix. The handler becomes btnCancel_Click. The field declaration, the instantiation, every property assignment, the comment banners, the Name strings, the event subscription and the Controls.Add calls all have to move together. If the Name string were left behind, lookups by name would drift from the field name. I could rename only the fields and keep the old Name strings to avoid touching tests. That would leave two spellings for one control, which is worse than today. I could also leave the handler name alone. I'm not doing that either, because the typo would survive in the most visible place.

Location, Size, TabIndex, DialogResult, Text, the FullRowSelect, GridLines and MultiSelect flags, and the order of the Controls.Add calls all stay exactly as they are. The rename must not change layout or tab order. The button keeps DialogResult.Cancel and the "&Cerrar" text, so clicking it still returns Cancel and the access key still works.

In the code-behind, every lvwD reference becomes lvwConceptos. That covers clearing items and columns, adding columns and adding items. The concept loop variable becomes concepto and the withholding loop variable becomes retencion. While there, I'll shorten System.Windows.Forms.ListViewItem to ListViewItem. That probably relies on a using directive for System.Windows.Forms already being in that file, and I need to confirm it before building. The withholding logic stays the same: exact, case-sensitive matches on "ISR" and "IVA", sums starting at zero, and other taxes ignored.

The test that inspects the dialog finds controls and invokes handlers by name. It looks up "lvwD" through Get<ListView> and invokes "tbnCancel_Click" through Click. Those string literals won't fail at compile time, so they have to be updated by hand to "lvwConceptos" and "btnCancel_Click". Otherwise the test would fail at run time with a missing member. I should also search the project for any other reflection or string references to the old names, such as resource files or other forms. The designer .resx probably needs no changes since none of these properties are localized resources, but it is worth a glance.

The existing test should keep pinning the observable behavior. The row contents must stay in column order, quantity first and then unit, identification number, description, unit value and amount, with currency formatting. The label texts must come out the same, and the dialog must still close through the renamed handler. If the row arrays and the joined label string match what they matched before the rename, the refactor has preserved behavior.